Closing the warehouse main window, and the account, settings and statistics windows, does not show their FadeOut animation: the window disappears at once, and the fade runs on a window that is already gone. The fade should be seen before the window closes, and a dialog's result should stay the same.

Right now OnClosing finds the FadeOut storyboard, starts it, and defers base.OnClosing to the storyboard's Completed handler. Nothing holds the close back, though. The closing already in progress goes ahead, so the window closes before the fade is seen. Calling base.OnClosing later, or setting e.Cancel then, has no effect on that close. The only way to hold it is to set e.Cancel to true on the first pass and close again once the animation ends.

So I cancel the first close and capture DialogResult before starting the storyboard. When Completed fires, I set a flag and close again. If a result was captured, I reapply it, since setting DialogResult on a modal dialog closes it with that value. Otherwise I call Close(). On that second pass the flag sends OnClosing straight to base.OnClosing, so the Closing handlers run then, with no second fade.

Every cancelled close attaches another Completed handler and restarts the storyboard, so a second close during the fade could trigger a second re-close. Checking the flag inside the handler keeps it to one.

WndAccount, WndImpostazioni and WndStatistiche use the same faulty pattern and get the same fix. Tests should check three things: the window stays open until the fade ends, a dialog's DialogResult comes through unchanged, and a non-dialog window still closes.